Demo scenes crash the lander. A demo lander never looks up the GameManager, yet it still writes to it in three cases: when it is wrecked, when it takes damage, and when it is the active vehicle reporting speed and rotation. Each of these throws a null reference. A second problem affects normal play. If both side thrusters fire and one is released, the thruster sound cuts out even though the other side is still firing. Demos should run without errors, and the thruster sound should stay on while either thruster fires.

In Start the lander looks up gameManagerScr only when demo is false, so in demo mode the reference stays null. Three places write to it anyway. The wreck branch sets wrecked, DamageReceiver sets damaged, and the per-frame block behind "if (active)" writes playerSpeed and playerRot. Being active does not mean there is a GameManager, because a demo lander can be active. I will add !demo to each of those three writes, and the comment in Start will no longer describe the wreck line as a known crash. The other gameplay effects stay as they are: the body hides, the explosion shows, and mainEngineDamage is set. Only the GameManager bookkeeping is skipped in a demo. The cargo carrier, buggy and carrier scripts have the same null pattern, and I am fixing them the same way.

The thruster sound problem comes from thrusterSFXObj being shared by both sides. When either side stops emitting, the code sets that object inactive outright. I will set it to the other side's flag instead: rhsThruster when the left side stops, and lhsThruster when the right side stops. That keeps the sound going while the other side fires, with no need to count active thrusters. The comment about the shared object also needs to describe the new behaviour.

For tests, I want to check three things in a demo scene: a wreck does not throw, DamageReceiver does not throw, and an active lander can run Update without error. I also want to hold both thrusters, release one, and confirm that thrusterSFXObj stays active. Once both are released, it should go inactive.